When a module is activated or deactivated, the status and the device identifier are not recorded correctly. Each value ends up where the other is expected, so the stored state does not reflect what the user just did on this machine. Both operations should save the new status against the current device's identifier.

There are two branches, the deactivation one and the one just above it. Each builds a parameter dictionary for sqlSelectParts_USER_SOCIETE and runs it through db.executeNonQuery. Today both bind @donne01 to SInfos.get_Device_ID() and @donne02 to st. The statement probably expects @donne01 to carry the status and @donne02 the device id, so the two values are swapped. I still need to read the SQL text to confirm which placeholder sits in the SET part and which in the filter.

I'd rather fix the binding than rewrite the SQL. The statement may be shared, and executeNonQuery may bind by dictionary key order as well as by name. So I keep keys 1 and 2 paired with @donne01 and @donne02 and just swap the values, identically in both branches. The whereClause stays a single space and the last argument stays 0. Elsewhere the device id is now read through get_Device_ID() rather than the Device_ID property, and that matches what these branches already call. A test should activate and then deactivate, and check after each step that the row for this device id holds the expected status. It should also check that rows for any other device are left unchanged.